The test comments in the LCA test project open with "Job N:" labels such as "Job 17:" or "Job 9:". These numbers refer to some outside work list, not to anything in the code. A reader who doesn't know that list learns nothing from them, and they will mislead as soon as the list changes. Each comment should describe only the behaviour its test pins down, with the job numbers gone. The wording about the behaviour stays as it is.

Every test in this file has a short comment above its [Fact] method that says what the test guards. Examples are that a group template is saved, updated and deleted together with its item templates, that a name used by another template is refused, and that removing an item template moves the later ones up in Order. Each of these comments starts with a prefix like "Job 17:", "Job 18:", "Job 19:" or "Job 20:". Several tests share one number. Nothing in the test code itself explains what these numbers mean. They probably come from an outside task list, and to a reader they look like meaningless labels.

The simplest fix is to drop the prefix and capitalise the first word that is left. The rest of each sentence, including any second comment line, stays the same. I considered replacing the number with a longer reference, but that would keep the same dependency on something outside the repository. The comments already say what matters without it. The group tests in the sibling file use the same "Job 9:" and "Job 10:" style, so I change them the same way. This keeps the two files consistent.

No test names, assertions or helpers change, so behaviour stays the same and no new test is needed. The risk is in the wording. I must not change the meaning of a sentence while editing the first word. I also want to check the rest of the test project for any leftover "Job" prefixes, because other files probably use the same habit. Finally, the tests should still build and pass exactly as they did before.